Sketch lines can't be built from a native line today. A line or curve wrapper also keeps its own copy of ID, name and visibility, which can differ from the native shape it stands for. I want to wrap a native line and read its start and end points, colour and width. For lines and curves backed by a native shape, ID, name and visibility should come from that shape, so the sketch layer and the native scene stay in step.

Today SLine only reports its type as CURVE_LINE, and it has no constructor that takes a native M3D.Line3D. The curve wrapper holds m_pCurve and exposes it through GetCurve, but the shared shape members know nothing about it. The reworked SBaseGeoData now sends GetID, GetName/SetName and Visible/SetVisible through a virtual hook that returns the native shape. That hook returns null by default, and then those members fall back to the cached fields. So each bound subclass has to override it. SLine returns nativeLine cast to M3D.Shape*, and the curve class returns m_pCurve. I'm using this one hook rather than overriding every member in each subclass, because the base already holds the fallback logic. The group class declares its own private m_type. That would hide the protected m_type the base now keeps and sets in Init, so I'm dropping it. Its other uses in the group class still need a look.

The new SLine constructor stores the pointer and calls Init(ShapeType.CURVE_LINE) in every case. It reads the end points, colour and width only when the pointer is non-null, so a null line still gives a usable, unbound object. The points, colour and width are a snapshot taken at construction and are not refreshed later. I also need to confirm that nativeLine and the m_startPoint, m_endPoint, m_color and m_size fields are declared in SLine. A test should check that a wrapped line reports the native points, colour, width and ID. It should check that SetName reaches the native shape. It should also check that a null-backed line returns the value given to SetID.